A printer's status names every configured server by its short name, even servers the printer is not shared on. It should name only the servers the printer is actually shared on, in configured order, so a printer shared on two shops reads "shopa, shopb".

Today `FindConnectionIssues` maps each server straight to `ServerList.ShortName`, producing one line per server. It never checks whether the printer is shared there, so the "shared with" text can name servers the printer has nothing to do with. I want to keep the one-line-per-server shape, since callers probably index into the result. Line i will hold the short names, joined with ", ", of the servers among the first i + 1 that pass `IsSharedOn`. That makes the last line the full list, in configured order.

Edge cases: if none of the first i + 1 servers is shared, the line is an empty string, not a missing entry. Servers that are not shared are skipped, but order is kept. The doc comment needs rewording to match. The row display probably needs a look, to confirm which line it reads.

A test should share a printer on one of two shops and check that the status reads just "shopa". Then it should share on the second, call `Refresh`, and check that the status reads "shopa, shopb".